The SQL table designer mishandles two common inputs. With CREATE TABLE IF NOT EXISTS, the "IF NOT EXISTS" words end up in the parsed table name or schema. Columns whose names start with a keyword-like prefix, such as unique_code or index_no, are silently dropped. Imported tables should get the right name and keep every real column.

The header parser takes the text between "create table" and the opening parenthesis, trims it, strips quote marks and splits on the dot into Schema and Name. With IF NOT EXISTS present, that clause stays in the header and pollutes the name. I'll check for it case-insensitively at the start of the trimmed header and cut it off, re-trimming, before the quote stripping and dot search. That way a quoted name after the clause still loses its quotes.

For body items, the skip test for table-level clauses is a plain StartsWith on the upper-cased item. That catches unique_code, index_no, check_date and constraint_id along with the real clauses. I'll replace it with a regex anchored at the start with a word boundary after CONSTRAINT, FOREIGN KEY, UNIQUE, CHECK or INDEX. Underscores count as word characters, so unique_code no longer matches. Tests should cover an IF NOT EXISTS header with quoted schema.table, and bodies mixing real UNIQUE and CHECK clauses with unique_code and index_no columns.